When reading a parameter through GetValorParametro or ValorParametro fails, callers get the error text "Houve um erro ao tentar ler o parametro: ..." back as if it were the parameter's value. They cannot tell a real value from a failure and may go on to use the message as configuration. Failures should reach the caller as failures, and the repository should still be released either way.

Right now both methods wrap the repository call in try/catch/finally. On success they return the repository's value straight from the try block. On any exception the catch puts a message into the local res, and that string is returned after the finally. So a string return type carries either a value or an error message, and the caller has no way to tell which by type. The finally that disposes TCSParametroValorRepository is the part worth keeping. It runs on both the return path and the exception path, so the repository is released no matter what.

The smallest correct fix is to remove the catch and the trailing return of res, leaving try/finally. The exception then propagates with its original type and stack trace, and disposal still happens. I don't want to return null or an empty string instead, because those can also be legitimate parameter values. I also don't want to wrap the exception in a new type, since nothing here needs one. Callers that relied on the message text will now see an exception. Who calls these methods still needs a look, and any caller that compares against the error prefix probably needs updating. Tests should check three things: a repository exception surfaces to the caller, Dispose is called on both the success and failure paths, and a successful read returns the repository's value unchanged.